The `DALROVO`-prefixed runtime types are being renamed to the `POB` prefix across the codebase. `DALROVOActivityWorld` becomes `POBActivityWorld` and `DALROVOSceneManager` becomes `POBSceneManager`. The extraction component in this file still names the old types, so it breaks the build once the rename lands. It needs to use the new names with no change in behaviour.

This extraction component keeps a `world` field typed as `DALROVOActivityWorld`. When it adopts a session, it looks up the activity world through `DALROVOActivityWorld.TryGet` and returns false if none is found. Its readiness check then requires a current room via `DALROVOSceneManager.CurrentRoom`, and requires that this component sits under that room's transform via `BelongsToRoom`. Those types are being renamed to `POBActivityWorld` and `POBSceneManager`. Probably the old names will no longer exist, so these references have to move with them. The namespace stays `DALROVO.Extraction`, and other files keep their namespaces too, so only the type names change.

I'm doing a straight identifier swap and leaving the logic alone. The early return when the world is missing, the room-membership test and the cancellation and lifetime checks all stay exactly as they are. The same rename is going through the extraction failure handler, the boss room code, the autopilot code (`POBPickup`, `POBInputManager`) and other places. I still need to search for any remaining `DALROVO`-prefixed type references, including serialized fields and scene or prefab references, which could break if a type was renamed without its script asset. There is no new behaviour to test. The checks are that the project compiles and that extraction planning in a raid room behaves as it did before.